The readxml methods in our SDT classes each name the local that tracks read status differently: sSomeoneWereBuiltForMe here, and elsewhere readStatus, StateStandAlone and sStatus. The first name says nothing about what the value means. The value is either the last reader result or a negative count marking a failed child, and it is what the method returns. Readers have to work that out in every file. I want one clear name used in every readxml, with no change in behaviour, so these methods read the same and are easier to review and compare.

In this readxml a single short local does everything. It starts at 1. When the element is not simple, it takes the result of oReader.Read(). It is part of the while condition together with the closing-tag check. The CFE child's own readxml return goes into it, and every field branch sets it again from oReader.Read(). When no known child matched on a pass, it becomes nOutParmCount times -1. At the end it is the return value. Its current name, sSomeoneWereBuiltForMe, does not describe any of these jobs. The other SDT classes use readStatus, StateStandAlone or sStatus for the same job, so each file looks like it does something different when it does not.

The cause is only naming. The logic is the same in every class: Read, loop while the name differs from sTagName or NodeType is 1 and the status is positive, set readOk per matched child, and go negative on a miss. So the fix is a rename, and the same rename in every readxml. I am choosing GXSoapError because the error path of this value ties into the SOAP error handling. Some versions append to context.sSOAPErrMsg right next to the place where the status goes negative. One consistent name also makes later differences between classes easy to spot.

I could use a more neutral name such as readStatus, since one class already uses it. But any existing name would still mean renaming most of the files. The point is a single convention, not whichever name happens to be most common now. I am also leaving the structure alone. Folding the repeated "if positive set readOk, then Read" blocks into a helper is tempting, but it would turn a mechanical, reviewable rename into a behaviour change across many generated-style classes.

For edge cases, the new name must not collide with a field or another local in any of these classes. A field called GXSoapError would be shadowed silently and would compile without error, so each class still needs a check for that. In this class every occurrence has to change together: the initializer, the Read after the IsSimple check, the while condition, the nested gxTv_Sdtcfe_dgi_gub_uyEnvioCFEEE_CFE_Adenda_Cfe.readxml assignment, the four readOk guards, the Read calls, the negative assignment and the return. If one is missed, the build fails, which at least means a partial rename cannot slip through unnoticed. Comments that talk about "the result" or "status" remain accurate as they are.

Beyond this class, the same rename goes into the other SDT classes whose readxml uses a different local name. Several are in hand already, and the further classes still need a look for the same pattern. Nothing outside the method depends on a local's name, so callers, writexml and serialization stay as they are.

A test should show the behaviour is unchanged. A simple element returns 1 and leaves the members untouched. A full CFE/Adenda/CorreoReceptor/IDUnico element fills each field, clears its _N flag, and returns a positive value. An unknown child on the second pass returns -2 and stops the loop. A negative return from the nested CFE readxml does not by itself stop the loop, because the following oReader.Read() overwrites it.